The discount shaping report shows contractor discounts only as whole numbers. A contractor discount of 12.5% appears as 12 or 13, and 8% appears as "8". Meanwhile profile discounts in the same grid already show two decimals ("3.00"). Contractor discounts should keep their fractional part and appear in the same two-decimal form as profile discounts. Users compare these values side by side, and a silently rounded percentage gives a wrong picture of what a customer actually gets.

The query behind RaportRabatyKsztaltowanie casts `wartosc` with `::int` before aliasing it as `rabat_procentowy`. The report then reads that column with `int.TryParse` into `rabatValue`. So any fraction is lost in the database, before the report code sees it. Fixing only the parse would not help, because the value arrives already rounded. Fixing only the query would not help either: a string such as "12.50" fails `int.TryParse`, so `b6` would come back false and the value would be lost. Both places have to change together. The query should return the raw `wartosc`, and the report should parse it with `decimal.TryParse` into a decimal `rabatValue`.

Wherever `rabatValue` is stored or written into a cell probably needs a look too, since it was typed as int. The contractor cells should be formatted with "0.00", like the profile cells the test already checks against `3m.ToString("0.00")`. Otherwise a numeric value could come out as "8" in one place and "8.00" in another. Parsing and formatting both use the current culture, and that is also how the test builds its expected strings, so comma-decimal locales should be consistent. The cell showing "0" for a group with no discount in the contractor's profile is a different path. The test still expects exactly "0" there, so I leave it alone.

The existing test should insert a rotation-specific contractor discount of 12.5 instead of 12. It should then expect `12.5m.ToString("0.00")` in the rotation column and `8m.ToString("0.00")` in the plain price-range column. That pins down that fractions survive and that whole values also get two decimals. The profile cell's value and red colour, and the "0" cell for TRK_B, stay as they are.